Three lookup members in the DentalConfig key/value collection keep their results in a variable named `q`. The name tells a reader nothing about what it holds. I want these locals renamed so each name says what it contains, with no change in behaviour, so the lookup code is easier to read and maintain.

There are three lookups. Two indexers find the first entry whose Key equals s, and one of them skips `from` items before searching. Each returns that entry's Value, or null if no entry matches. The third method collects the Value of every entry whose Key equals the key and returns the list. All three store their intermediate result in `q`. In the indexers `q` holds a single entry, and in the method it holds a sequence of values. That difference is exactly what the name hides. I'll use `entry` in the two indexers and `values` in the method, since each describes the type and role of what it holds.

This is a rename only. The guards stay exactly as they are: the null checks, the check on Count == 0 or from >= Count, and the ArgumentNullException. The queries and return paths stay the same too. The variables are locals, so no callers or other files need edits. Existing tests for null returns, the from offset, and lists of multiple matches should still pass unchanged. No new test is needed beyond confirming the code compiles.